The aircraft state logic is hard to read and maintain. Many locals have meaningless names such as num, num2, array, list, flag and vector, so it is unclear what each value means. The uncontrollable buff is matched by the bare number 202 in two places instead of the project's shared constant for that buff. A few locals are assigned and never used, which produces compiler warnings. Please clean this up so the intent is obvious and the buff id lives in one place. Gameplay behaviour must stay exactly the same.

This class drives an aircraft's per-frame turning in OnUpdate. It also parses networked input in ProcessNextAction, strips stealth buffs in MakeAction, hands out kill buffs to teammates, and clears the uncontrollable buff in CollisionWall. The logic is sound, but almost every local is named num, num2, array, list, flag or vector. Reading ProcessNextAction means mapping six positional slots of an object[] to their meaning by looking at what each one feeds. That is the main cost today.

I want to rename each local after what it holds. In OnUpdate the two longs are the cross and dot product of currentDirection and targetDirection, so they become cross and dot. The snap condition, dot positive and cross times four divided by dot equal to zero, reads much better that way. In ProcessNextAction the slots become x, y, attack, autoAttack, speedUp and skill. These names come from how each slot is used: the first two feed UpdateDirection, the bool triggers CastAttack, slot 3 toggles CharacterData.autoAttack on 1 and -1, slot 4 pushes or finishes energyBuff, and slot 5 calls CastSkill. The array itself becomes actionArgs. The buff list in MakeAction becomes stealthBuffs, the Aircraft list in the kill handler becomes teammates, and the joystick Vector2 becomes direction. None of this touches evaluation order, casts or indices.

The literal 202 appears in the UpdateDirection guard in ProcessNextAction and in CollisionWall. Both places mean the same thing: the uncontrollable buff that blocks steering and is removed on wall contact. I will refer to LANVAZAConst.UNCONTROL_BUFF_ID instead. Since nothing else is edited alongside this, that constant needs to already exist with the value 202. I still need to confirm that before relying on it, because a different value would quietly change which buff blocks input. I prefer this to a private constant in this class, because the buff id is shared game data and a second copy would drift.

For dead locals, CheckCharactertHp casts arg to object[] and never reads it, so that line goes. In the collision handler, both the Monster and Aircraft branches assign Mathf.Min of the two currHp values to a local named value that is never read. I drop the unused local but leave the call itself, so this pass stays a pure rename and cleanup. The leftover call computes a value nobody uses. Whether it should be deleted or wired into damage is a separate question I'd raise rather than fold in here. I'm not renaming the misspelled CheckCharactertHp or the killBUffIds field either, because they are probably registered or referenced elsewhere and renaming them would widen the change.

The edge cases are in OnUpdate's integer arithmetic, where cross * 4L / dot truncates toward zero. Only the names change there, so the snap-versus-rotate decision stays identical, including when dot is zero or negative. Before dividing, the code checks that dot is positive, and that guard stays as it is.

A test should pin down behaviour, not names. Feeding ProcessNextAction a six-slot array should produce the same direction update, attack, autoAttack toggle, energyBuff push or finish, and skill cast as before. A direction input must be ignored while a buff with the uncontrollable id is present, and CollisionWall must finish that buff. A turning case in OnUpdate should check that near-aligned directions snap and others rotate by the sign of the cross product.